When the patient card is opened as a dialog and the user presses Save, the window closes with OK even if saving fails. The caller then treats the patient as saved. The dialog should close with OK only after a successful save. When saving fails, it should stay open with the errors visible.

Right now ButtonSaveClick calls zapisz() and ignores what it returns, so _saved is never updated on this path. It then unconditionally sets DialogResult.OK on the parent whenever that parent is an XtraForm. Save, by contrast, does record the outcome in _saved. Callers such as PatientViewForm.NewPatientForm rely on DialogResult.OK to mean the card's Pacjent was stored, so a failed save hands back an unsaved patient.

I'll route the button through Save() instead of calling zapisz directly, so the flag is kept in one place. I'll only set OK when the parent is an XtraForm and _saved is true. I'm not duplicating the result check locally because Save already owns it. When the card is hosted in a tab, the parent is not an XtraForm, and it still just saves. A test should check both cases in the dialog: a failed save leaves DialogResult unset and the form open, and a successful save sets it to OK.